Web archive files can be opened, but they cannot be turned into a drawing document the way other formats can, so they cannot be shown or saved as pages. The archived page should come out as page images, cut to a given screen size, the same as HTML files do.

Today the web archive converter only supplies its filter description ("Web archive files"). It has no Convert override, so asking it for a drawing document probably falls through to whatever the base converter does, and no pages come out. The HTML converter is getting the same ability: it hands the document path and a Size to an HtmlCapture and adds each resulting Bitmap as a one-image DrawPage. A web archive is rendered by the same capture, so I mirror that logic here exactly. The parameter order is the Size first, then the HtmlCapture.

I am not converting through a temporary HTML file, which the Excel and Word converters do. The capture can probably load the archive path directly. I am also not splitting the output by a page count, as Word does, because a web archive has no page count. Both the Size and the HtmlCapture casts assume the caller passes them in that order. If either is missing, reading the parameters throws, and if either is in a different position, the cast throws, so the caller that invokes the converter still needs a look. I need using directives for System.Drawing and DrawLib. A test in the style of ConverterTests should load a small .mht through the plugin, passing a Size and a capture. It should assert at least one page and that each page shows dark content.